This file no longer compiles: it uses license types such as LicenseType, which now come from the Library.Modules namespace, and that namespace is not imported here. The file needs to build again, and its two "value not handled" exceptions must keep using the same localized messages from this project's resources.

Besides the System namespaces, the file imports only the Interfaces.Modules and Interfaces.Properties namespaces. It relies on license-related types that, judging by neighbouring files like LicenseHelper, are defined in Gardavik.NuoGui.DomainModel.Library.Modules. So I'll import that namespace. The catch is that the two default branches refer to a bare Resources: the ArgumentOutOfRangeException for projectActivity and the InvalidOperationException that formats LicenseType. Once Library.Modules is imported, Resources probably becomes ambiguous or binds to the wrong type.

I'd rather not drop or alias an import. Instead I'll write Properties.Resources. Inside the Gardavik.NuoGui.DomainModel.Interfaces namespace, that resolves to our own Interfaces.Properties.Resources, which has ArgumentOutOfRangeException_ValueNotHandled and Exception_ValueNotHandledFormat. The license loader file needs the same fix for LicenseLoader_InvalidLicenseFile, and other bare Resources uses in this assembly still need a look. A test should confirm the project builds. It should also confirm that an unhandled ProjectActivity value and an unhandled LicenseType still throw their exception types with the same resource text as before.